The interactive sphere's random sound never plays the last clip in its sound list. With one clip this doesn't matter, but with several, one is never heard. Every clip assigned in the inspector should have a chance of playing, both on hover and when the next clip is queued.

Right now ObjetoInterativoEsfera picks a clip with UnityEngine.Random.Range(0, ListSounds.get_length() - 1), and the subtraction is wrapped in checked. This happens in two places: the branch that sets the glow material and plays the sound immediately, and the path that runs regardless of state and only queues a clip for the next Play. The int overload of Random.Range already excludes its upper bound. Subtracting one therefore drops the last index entirely. With three clips only indices 0 and 1 ever come up. The fix is to pass the length itself as the exclusive max. Since the call is already guarded by a length check of greater than zero, the range is never empty.

The same off-by-one appears in TopMoebius_A, IndicadorMemorial, EsfCorte_Controle and both PlayTextureVideoMuro scripts, so I'm correcting them all the same way. I'll also rewrite the stale comments that describe the old exclusion. A test should use a three-clip list and assert that index 2 can be selected, and that a one-clip list still yields index 0.